When the game runs under the test host, the deck choice screen's match-kind dropdown has no options. Starting a mission cannot open that screen with the bot or online mode chosen. The host-built scene should give the dropdown its two kinds, bot and online, so mission tests can run the real tap path.

While the host builds the screens, it already patches the SelectDeckScreen. It destroys the itemPrefab reference that the scene holds and loads SelectDeckItem from Resources in its place. The typeOfGameDropdown is left as the scene provides it, and under the host that is probably an empty Dropdown. With no options, selecting index 0 or 1 from a mission has nothing to land on. That is likely why the missions test had to work around it: it added a navigation item by hand, reset typeOfGameSelectedID, and swallowed exceptions from OnPointerDown.

In the same deck patch I add the two options "IA" and "ONLINE", in that order, so index 0 is the bot and index 1 is online. This fits the "0 bot, 1 online" convention in the test. I populate the dropdown here rather than inside each test so that every scene built by the host gets it. The test then changes to tap the MissionItemUI through the host, wait until decks.isOpen, and read the dropdown's value. That pins down both the mode chosen and the fact that the screen actually opens.